The list screen has a vehicle-type category dropdown (차종구분), but choosing a category has no effect on the query results. Users need selecting a category to narrow the list to matching vehicles, with the first entry still meaning "all" and showing everything.

The method that builds the filter appends conditions to sqlWhere one after another: a customer condition on a.ccode taken from fbCustomers, then the free-text search built by m_FindSetupWindow.GetSQL when txtFind is non-empty and at least one field is selected. cmbCarCate is never consulted, so whatever category the user picks, the same rows come back. I add one more condition between those two, following the same string-concatenation style used there.

Category codes look hierarchical, so I match b.code2 by prefix with LIKE and a trailing %. That way a parent category also picks up its subcategories, which an exact equality match would not. The condition applies only when SelectedIndex is above 0, since index 0 is "all", and when SelectedValue is not null. The value goes through GVar.Db.AddSlashes before it is placed in the quoted string. I still need to confirm that the query joins a table aliased b that carries code2. A test should check three things: index 0 adds no condition, a parent code also returns its child codes, and a value containing a quote does not break the SQL.